The note-insertion list dialog and the plugin code that drives it are full of misspelled or meaningless names. The cancel button is named as if "Calcel", the public insertion-position property is "SelectRaidio", the menu loop variable is "FirrstMenuItem", and temporaries are just "tmpa". The caller also compares the insertion-position choice against a bare 1. This makes the code hard to search and easy to misread. I want the names spelled correctly and made descriptive, and the click-position check to say what it means, with no change in how the dialog or menus behave.

The dialog declares its cancel button as GBTN_Calcel. It creates it in InitializeComponent, sets its DialogResult to Cancel, wires its Click to Click_CancelBtn, gives it the designer Name string "GBTN_Calcel" and adds it to Controls. The public property that reports which insertion-position radio button is checked is spelled SelectRaidio. In MakeList the row values for each ListViewItem go into an array called str_tmpa. The selection handler keeps the lookup key for GHAS_FusenMan in a string called tmpa. None of these names is wrong at runtime. They are typos or placeholders, and they make the code hard to grep and easy to misread.

I am fixing the spelling rather than adding aliases or wrappers, because nothing here is meant to be stable outside the plugin. A second, correctly spelled property forwarding to SelectRaidio would keep the typo alive and give two names for one thing. So GBTN_Calcel becomes GBTN_Cancel everywhere it appears: the field, the constructor call, the designer comment, every property assignment, the event hookup and the Controls.Add. The Name string changes to "GBTN_Cancel" as well, so the runtime name matches the field. SelectRaidio becomes SelectRadio. For the temporaries I want names that say what they hold. str_Items is the column values of one list row. str_Key is the file name without extension, used as the hash table key. That second one matters because the comment above it explains that the list index lines up with GSTR_Files.

The property rename reaches the other file. The menu-handling code reads GFRM_FusenList.SelectRaidio and compares it to a literal 1, with a comment explaining that 1 means click-position insertion. Since I have to touch that line anyway, I will compare against the dialog's named constant, ListForm.CST_USER_POINT, instead of the bare number, and reword the comment to match. That only holds if the constant really equals the value SelectRadio returns for the "insert at clicked position" radio button. I need to check the property's getter and the constant's value before relying on it. The same file loops over the host menus with a variable spelled FirrstMenuItem in both the attach and the detach passes. I will rename it to FirstMenuItem while I am there. It is purely local, so nothing outside is affected.

There are a few edge cases. Changing the control's Name string can matter if anything looks controls up by name, such as Controls.Find or a resource file keyed on "GBTN_Calcel". I still need to search the project for the old string and for any localized .resx entries. SelectRaidio is public, so every caller has to be found. Any reference I miss fails at compile time, which is the good kind of failure. The exception is reflection or late binding by property name, which I should also check for. The menu matching on the Japanese display texts stays exactly as it is. Only the loop variable changes.

Everything else should stay identical: the cancel button's location, size, tab order, text and DialogResult, the column order of list rows, and the lookup that fills GTXB_Text from the selected entry. The change is meant to be behaviour-neutral.

For verification, the project must build with no remaining references to the old names. Pressing the cancel button should still close the dialog with DialogResult.Cancel and run Click_CancelBtn. Selecting a list entry should still show that note's text. Choosing the click-position radio button should still hide the list and wait for the next mouse-up in the editor. Choosing the other radio button should still insert at the current position.